Going to a path in the tree view only works when the path uses dots between levels. If a path is written with the tree's own path separator, such as a copied full path, it does not resolve. Both forms should be accepted.

GoToPath currently splits the incoming string on '.' only. It then walks from treeView1.Nodes[0], matching each token exactly against a child's whole node text and skipping tokens that match nothing. A path built with treeView1.PathSeparator, which is what a TreeNode's FullPath gives, probably has no dots at all. It would then come back as one big token that matches no child, so the walk never moves. I'll check: if the path contains PathSeparator, split on its first character; otherwise keep the dot split. That keeps existing dot-style callers working. I'm not splitting on both at once, because node text may well contain dots.

Splitting on PathSeparator[0] assumes a non-empty, single-character separator. An empty separator would make IndexOf return 0 and then fail when indexing the string, so that case probably needs a guard or at least a look. A multi-character separator would leave stray characters in the tokens. The doc comment needs rewording. Tests should cover a separator path and a dot path resolving to the same node, a trailing separator, and a dot path that still works while the separator is something else.